Two fields on the foliage definition asset, RandomRotation and UpdateAtRuntime, have placeholder doc comments that explain nothing. Anyone reading or editing the definition has to hunt through other code to learn what they do. Each needs an accurate one-line description of its real behaviour.

Right now the summary on RandomRotation says only that no comment explains the flag. The one on UpdateAtRuntime says its meaning is not shown in this file. Both are useless to a reader, and UpdateAtRuntime is also marked HideInInspector, so nothing in the editor hints at its purpose either. I want each comment to state what the flag actually controls. I will take that from the code that consumes these fields, which I still need to read to confirm the wording. From what I understand, RandomRotation spins each instance by a random angle about its up axis. UpdateAtRuntime decides whether a type's patches are cleared for a rebuild when the quality level changes grass density.

This only touches documentation, so no behaviour changes and nothing needs a test. The one risk is writing a description that doesn't match the code. Before settling on the text, I will check the placement code that uses RandomRotation, and the quality-change path that uses UpdateAtRuntime, to confirm that the axis and the trigger are exactly what the comments say.